The host's task table only maps SEARCH_DIALOG to the search form. The other command codes that screens and report options send to open a search dialog, for customers or for parts, get no task. The same gap exists for the DISPOSALTICKET code that asks to open a stored disposal ticket. When a screen sends one of these codes, nothing opens. Every one of these codes should bring up the search dialog or the disposal ticket entry form, the same way SEARCH_DIALOG and DISPOSAL_TICKET_ENTRY already do.

Today the task lookup in MelveZo has a case only for SEARCH_DIALOG. That case fills in JalreRa.dll and JalreRa.SearchDialog.frmSearchDlg. The other codes screens use for search, such as USER_SEARCH, TX_SEARCH, SEARCH_PART, WIN_FUNCT_SEARCH and CM_CALLINGDESK, probably fall through to no task. On the host side, the screen map in JalreRaHost lists DISPOSAL_TICKET_ENTRY but not DISPOSALTICKET. I don't want a separate search form per code, since they all show the same dialog. So I'll stack the search codes onto the existing SEARCH_DIALOG case, and map DISPOSALTICKET to dlgAddModifyDisposalTicket with the same entry title.

DISPOSALTICKET is opened from other screens with a facility and a ticket, so it shouldn't show up in the host's Screens menu. It joins the codes that loop skips. The ticket dialog also needs a way to be built with a facility and a ticket and shown as a dialog, so it gets a constructor for that. Some related fixes come along. The search dialog sets the current row only when there are results, because Mono's DataGrid throws on an empty grid. The material arrays in the ticket dialog grow from 100 to 1000 entries.

In the existing GetTask test, the single SEARCH_DIALOG assertion becomes Assert.All over every search code. Each code must resolve to frmSearchDlg, and DISPOSALTICKET must resolve to dlgAddModifyDisposalTicket. SIDEBAR_ON still has to return null, so I can be sure the new cases didn't swallow unrelated codes. A short alias for WMessage.WIN_WPARAM_TYPE keeps that long list readable.